When a detector is saved, whether its sounder base zone settings are applied is decided from a row of the device table rather than from the detector's own settings. That row can describe a different device or stale state, so zones get copied or skipped wrongly. The detector's own sounder base setting should decide.

Right now the block that copies the DSBZone values into sounderBase.Zone1 runs when dt.Rows[this.iDeviceIndex]["Sounder Base Installed"] reads "True". Everything else in the block writes to SystemInformation.objFacp.deviceConfigData.detector[iDeviceAddress]. The condition is keyed by a table row index while the data is keyed by address, and the two can disagree, for example when a device is being added or the table hasn't been refreshed. The detector record already carries sounderBase.sounderBaseInstalled, so I'll test that field's strFeatureValue against "1". This matches the "0"/"1" style of the record's other feature values and keeps the check on the same object being written.

I still need to confirm that sounderBaseInstalled is assigned earlier in this path, before this check runs. Otherwise the zones would follow the old value. Delete clears only address, type and label, so a reused slot can keep a leftover flag, just as it can keep a leftover CO setting. A test should add or edit a detector with and without a sounder base and assert Zone1 is set only when the base is installed.